The word "toggle" is misspelled as "toogle" across the public API. This affects the visibility method on the Google Earth interface and its implementations, the panel switcher on FormHandler, and several parameter names. The misspelling makes the code harder to search and read, and it gets copied into every caller. The spelling should be corrected everywhere, including in the tests.

The misspelled names are part of the public surface. The interface declares toogleVisRecursive, and every Google Earth backend implements it. That includes the plugin class that calls setPluginTime, the EARTHLib-based class and the COM one. FormHandler exposes toogleMainPanel, which is called from the F2 key handler and from the panels button. This is a plain rename with no change in behaviour. A compatibility alias would only keep the typo alive. Since every caller is inside the solution, I rename the declarations and all their uses together so the build stays consistent.

While I'm in those files, I also fix the toogle parameter names in showBalloon and toggleAll, and the opaque local sarar, which becomes pluginTime. None of these change any behaviour. I also drop the unused usings in the key-handling file. The tests have to call the new names: toggleVisRecursive("D", 2) on the fake GE, and toggleMainPanel twice, which moves gaugePanel to panelAnnoLeft and back to panel2. Those existing assertions are not enough to pin down that every renamed member behaves exactly as before. I still need to grep for any remaining "toogle" text elsewhere in the project.